Under Mono, the link columns in our DataGridViews show no text. This covers the "删除" and "修改/查看" operation links and any designed column of type "Link". The cells are blank, so users can't see or click the edit or delete actions on a row. On .NET the same grids look fine. Every link column that is meant to show its column text should do so on Mono too, with the same wording as today, so the row operations are visible and usable on both runtimes.

Today the "Link" case of the column factory creates a DataGridViewLinkColumn and immediately sets its Text and UseColumnTextForLinkValue. At that point the column is not yet in any grid. The DgvConfig.InitDgv path later clears dgv.Columns and adds MapedDgvColumns. In the frame that inserts edit and delete columns, the same two properties are also set on free-standing columns. On Mono, setting these while the column belongs to no grid goes wrong. Even when the setting takes, the cells Mono clones for new rows lose UseColumnTextForLinkValue, so each row's link has no text.

That gives me two fixes. First, I stop setting the properties in the factory and set them after AddRange. I walk dgv.Columns by index and copy Text from the matching entry in Columns[i]. That only works because AddRange keeps the same order as Columns, which I should confirm. Second, cell cloning still drops the flag, so I add a static CellFormatting handler, LinkColumnTextHnd. For any real cell (row and column index ≥ 0) in a link column whose UseColumnTextForLinkValue is set, it puts the column's Text into the cell value. Header cells come in with index -1 and are skipped. The handler is attached with +=, so calling InitDgv twice on one grid would attach it twice. That is harmless but worth noting.

The other builders need the same treatment. The frame that inserts edit and delete columns has to set Text from HeaderText after inserting and attach the handler. Where the columns are returned unattached, a temporary holder grid can host each column while its properties are set. A test should check that after init, a link cell in a data row formats to the column text. It should also click the Oper_Edit and Oper_Delete cells by name.